In the ASR controller, the variable `resultStr` holds what `_asrService.RecognizeAsync` returns. The name suggests a single string, but the code treats the value as a collection: it calls `FirstOrDefault()` on it in the file-processing path and returns it as `results` in the API response. The misleading name makes the code harder to read and invites misuse. The wanted outcome is clearer names that match the data. The punctuation endpoint also keeps a temporary variable that does nothing and could return directly. Behaviour must not change.

In both recognition paths, the value from `_asrService.RecognizeAsync(samples, ...)` is stored in `resultStr`. The first path passes it straight into the response object as `results`. The second calls `resultStr?.FirstOrDefault() ?? string.Empty` to get `rawText` before the SenseVoice tag cleanup. Calling `FirstOrDefault` means the return type is some sequence of recognized texts, probably one per input sample. The `Str` suffix therefore misstates the type. A reader could easily assume a plain string and try to concatenate or trim it.

I'll rename the variable to `recognizedTexts` at both call sites and update its two uses: the `results =` property and the `rawText` assignment. Renaming is enough. I considered changing the return type or flattening the value to one string, but that would change the JSON shape clients receive and the first-element logic. The only aim here is to make the name honest. In the punctuation action, `punctuatedText` is assigned and then returned on the next line, so I'll return the awaited call directly. The surrounding try/catch still sees the same exceptions because the await stays inside the try.

Since the variable names are local, nothing outside this file needs to change. The null-conditional and the empty-string fallback stay exactly as they are. Existing tests should keep passing unchanged. What matters to pin down is that the `results` field keeps the same shape and content, and that an empty or null recognition still yields an empty `rawText`.